In the weapon part upgrade flow of MenuUIManager, a comment still refers to a field as "int_0", but the code reads `Part` from `pendingUpdateWeaponInfo`. Update the comment so it names the field actually used, so readers aren't misled about which value selects the part slot.

The code first deletes the pending weapon info through ImportUpdateManager. It then reads the stored weapon state by `TableName` and gets the current upgrade level for `pendingUpdateWeaponInfo.Part`. It writes back that level plus one with `SetUpgrade` and saves the new state under the same table name. The comment above the `SetUpgrade` call says the slot is "given by int_0", but nothing nearby uses that name. Every access uses `Part`. The comment most likely dates from before the field was renamed, and it now sends a reader looking for an identifier that isn't there.

The fix is to swap "int_0" for "Part" and leave the rest of the comment alone, because it still describes the behaviour correctly: the level goes up by exactly one and is saved under the same table name. Behaviour doesn't change, so no test is needed. It's still worth a quick search of the project for other comments that mention int_0.